The sale workspace still uses the old eWIC payment state names and the old, fine-grained restaurant and station permission names. The rest of the register has moved to a smaller, consolidated set. eWIC payments in this workspace should follow the new lifecycle vocabulary without changing how collection, recovery or cancellation behave. Switching or cancelling restaurant guest checks is order work, not payment work, and should need the order permission. Reading and saving the kitchen display connection is station upkeep and should need the station maintenance permission, not full administration. Cashiers and managers would then see consistent permission prompts.

Right now the eWIC flow in this workspace branches on EwicPaymentState.Settled, Authorizing, Paying and RecoveryRequired. An operation that is already Settled only has its lock released and goes on to completion. A new operation is created in Authorizing. An existing operation that is Authorizing, Paying, Declined or RecoveryRequired goes back to the terminal for recovery, and a recovered approval with items is recorded only when the state is Paying or RecoveryRequired. After the terminal call, anything other than Settled stops the sale. RecoveryRequired gets the "needs reconciliation, do not collect it again" message. A cancelled response is recorded only while the payment is still Paying or the authorization is still Authorizing.

The state enum has been reworked into a lifecycle with AuthorizationPending, PaymentPending, Applied and UncertainPayment. The other eWIC page is already being moved onto those names, so this file has to follow. I am mapping one to one: Authorizing becomes AuthorizationPending, Paying becomes PaymentPending, Settled becomes Applied, and RecoveryRequired becomes UncertainPayment. Declined stays as it is. The main thing to protect is that no condition widens or narrows. Recovery must still settle only from PaymentPending or UncertainPayment, never from AuthorizationPending. An authorization-only response or an empty item list must still fall through to review. The cancelled response must still be written only for the step this call started and only while that step is pending, so a response the terminal already saved is never overwritten.

I considered keeping the old names as aliases on the enum so this file could stay as it is. I decided against it because two vocabularies for the same state invite exactly the mix-ups the recovery checks are meant to prevent. A few comments here still say Paying, RecoveryRequired or Authorized. They probably deserve a wording pass too, though the behaviour does not depend on them.

The permission side is a similar consolidation. Switching to a guest check and cancelling guest checks currently call RestaurantPermission with PosOperation.RestaurantPayment. That ties order handling to the payment right, so they should check RestaurantOrder instead. Other restaurant actions that used CheckManagement and ChangeTable are also moving to RestaurantOrder, and catalog placement is moving to RestaurantSetup. That keeps the set of restaurant actions consistent. ReadKitchenDisplayConnectionAsync and SaveKitchenDisplayConnectionAsync currently require Administration. They should require StationMaintenance, since pointing a station at a kitchen display is station upkeep. I am not adding a separate operation per action, because the point is to shrink the list. For the kitchen display calls, the order of checks stays the same: authorization first, then the open-register check, then saving the destination before the station refers to it.

Other places that still use the removed operation or state names, such as role seeding, permission screens, stored role data and any persisted eWIC state values, need a look. If states are stored by name or number, existing saved operations have to land in the right new state. Otherwise an in-flight payment could be misread when recovery runs.

Tests should pin down several things. An operation that is already Applied only releases its lock. Recovery of an approved response with items records it from PaymentPending and UncertainPayment but not from AuthorizationPending. A non-Applied result after the terminal call gives the reconciliation message only for UncertainPayment. Cancellation records a cancelled response only while the payment or authorization is still pending. On the permission side, tests should show that guest switching and cancelling ask for RestaurantOrder, and that both kitchen display calls ask for StationMaintenance.